Commands sent from the editor to a control point, such as unlocking a door, switching outputs, arming or disarming alarms and installing or quickly uploading firmware, do not reach the poller thread that serves that control point. Operators expect these actions to take effect on the hardware.

The switch in this factory returns true for a fixed set of client-to-server message types, including AddJobLogEntry_WCF, NewObmToFarPollingAtWebServer and AssignTeamLocksAndKeysToCp. Those messages are probably treated as locality work and handed to the thread that polls the control point. UnlockDoor, ActivateOutput, DeactivateOutput, ArmAlarm, ArmAlarmTimed, UnarmAlarm, InstallFirmware and UploadFirmwareQuickly are not in that set, so they never take that path. Adding them to the existing true branch keeps routing decided in one place. Special-casing each type inside the handler would split that decision.

There is one trap. MASTER_Off, MASTER_On and MASTER_TimedOn are now aliases with the same values as UnarmAlarm, ArmAlarm and ArmAlarmTimed, so only one name of each pair may appear as a case label. Listing both would give duplicate labels. A test should send UnlockDoor for a control point's OID and check that the result is UniLockDBResult.OK. It should also check that a dbPollerMessage is queued through AddSingleLocalityMessage.